The state machine breaks in two cases. A graph holding a state definition with no usable type fails while it initialises. A state set directly in code, not taken from the graph, makes event handling throw instead of falling back to the global transitions. Both should work quietly, and each message should reach the current state only once.

During initialisation the loop builds an instance only inside the branch that has a type to construct. The two dictionary inserts sit after that branch, so a definition like an empty StateDefinition still reaches them with a null instance, and using that as a key throws. I am moving both inserts inside the branch, so such definitions are simply skipped. When an event arrives, the current state's definition is read from m_state2Definition with the indexer. A state passed to setState has no entry there, so that read throws. TryGetValue leaves the definition null, and the existing null check then skips the per-state transitions. The code after it probably applies the global ones, which I should confirm.

HandleMessage also forwards to m_currentState.OnMessage. I expect SendMessage delivers the message on its own path. I need to check that, because otherwise each message would be handled twice. I will make HandleMessage return false. The test should add an empty definition to the graph and send a non-matching message, expecting one "msg False" entry. It should then call setState(new Running()), send "start", and expect the global transition back to Idle.